When the SLG village starts, the window manager's dialogs are set up before the village's tribal, house and people managers exist, so dialogs that need those managers come up without them. The mission tutorials are also never started in the village. Dialogs should find the managers they need at startup, and mission tutorials should run after the first-play tutorial, once mission settings are loaded.

Right now the startup coroutine in SLGgameManager calls windowManager.initialize() at the very top, right after it fetches the DatabaseManager and WindowManager runtimes. TribeCreator.create has not run at that point, and slgHouseManager, slgPeopleManager and slgTribalManager have not been initialized. The dialog groups probably look up the tribal, house and zoo managers on "Managers" while they initialize, so they start with nothing to bind to. The fix is to call initialize later, after the three SLG managers are set up and before the event navi bar code reads windowManager.naviBars. I'm keeping the null check on windowManager. Moving the call any later would break the navi bar block, because it needs the bars to be built already.

Nothing in this coroutine starts the mission tutorials. I'll add a MissionTutorialTutor component and initialize it just before isReady is set. By then the mission settings have been read, and the first-play flow ahead of it has finished. It has to be exposed as missionTutorialTutor on the game manager so other code can reach it. A test should check that after the game starts, the tutor's missionFSM is not null. It should also check that dialogs opened from the village, such as tower edit, ranking and store, work against the managers that were built.